Undoing a fee table change on a catalog does not restore things as they were. When a catalog's sub-catalogs had different fee tables, or the change also affected the catalogs above it, undo resets everything to one single old value. Each sub-catalog's own fee table is lost, and the parents may keep the wrong value. Undo should return every affected catalog, including nested sub-catalogs and all ancestors, to exactly the fee table it had before. Without that, undo quietly corrupts a project's fee setup.

Right now the command keeps a single string, m_oldFeeTableID, and Undo calls SetFeeTableID(curQty, m_oldFeeTableID) on the current catalog. SetFeeTableID probably cascades the value down through child catalogs, and it may adjust the parents too. If so, undo pushes one value over the whole subtree. Sub-catalogs that had their own fee tables come back wrong. Any ancestor that execution touched is either left as changed or recomputed from the wrong data. One saved string cannot describe a tree.

My plan is to snapshot before applying the change. In the execute path I clear a list of (CatalogEntity, FeeTableID) pairs. I record the current catalog and, recursively, every child whose TypeID is DefineEnum.QuantityType.CATALOG. Then I walk up through Parent and record each ancestor. Undo assigns each saved value straight back to FeeTableID and does not call SetFeeTableID again. Calling it again would re-cascade and overwrite the values I am trying to restore. Clearing the list on each execution keeps redo/undo cycles from piling up stale entries. If the list is empty, for example when Undo runs without a prior execution, I fall back to the old single-value path.

Some things still need a look. Non-catalog children are not recorded, so if SetFeeTableID also changes quantity items, they would not be restored. If the FeeTableID setter has side effects, the order of restoration could matter. A test should build a parent catalog with a current catalog under it, which holds two child catalogs with different fee tables. It should execute with a new value, undo, and check that each catalog, ancestors included, has its original FeeTableID back.